The SMS template form carries clutter that makes it harder to read. The character counter turns the text length into a string and back into a number, then copies it into a second variable, and the update handler computes a selected-row index it never uses. The code should be tidied without changing the count, credits or saved template.

In txtSMSText_TextChanged, Chars1 comes from converting txtSMSText.Text.Length to a string and back to an int, and Chars2 is just a copy of it. I'll read the length directly into one variable, Chars, and feed it to the same formula, Math.Max(1, (Chars + 159) / 160). lblChar and lblCredit get the same values as before. In the update handler, RowIndex is assigned from dgvSMS.SelectedRows[0].Index and never read, since the UPDATE statement takes its ID from SelectedRows[0].Cells[0].Value. So I'll drop it.

One subtle point: RowIndex was read before DBM.con_open_Main, so an empty selection used to fail before the connection opened. Now it would fail afterwards. I still need to check whether earlier code guarantees a selected row. The same kind of cleanup goes into other files: unused mobile locals, and the index temporary in tabControl1_SelectedIndexChanged. A test should pin down the credit counts from the comment: 0 and 160 characters give 1, 161 gives 2, and 500 gives 4.